Two control bugs need fixing. A double-tap dash on the move pad or arrow keys should go the way the player was moving, but it does not reliably carry that direction. While a skill slot is held, a second finger landing on the left of the screen can steal the aim from the finger on the slot. Both should behave correctly, and tests should guard them.

In JoystickMove, the double-touch branch fires OnDash with downDirection. The touch branch leaves that value at zero on a Began frame, so the dash on a second press carries no direction. The fix belongs in JoystickMove: dash with lastDownDirection, and set downDirection while an arrow key stays held. In the existing move/stop/jump test, I subscribe to the static JoystickMove.OnDash and assert that the second press moving left yields Vector3.left. Because these events are static, handlers left behind by earlier UIJoystick instances could pile up across tests. UIJoystick should therefore unsubscribe in OnDestroy.

For aiming, JoystickScreenTouch currently passes whichever touch came last in its loop once the retouch time passes. That need not be the finger on the skill button. It should look up the touch whose fingerId matches the held finger. To test this, I release finger 3 on the slot at the right, clear the recorded aims, re-press it, and put finger 2 down at the left. After a short run, the first aim should still point right (x > 0). While there, JoystickSkillButton should show a full cooldown fill instead of dividing by a zero cooldown.